The view models for planned lessons and substitutions reach model data through hard downcasts, such as to CustomStunde or NumberedGlobalUntisElement. A model of a different concrete type makes these properties throw at runtime. The properties should work for any model, with the compiler checking member access instead of a runtime cast.

VerplanteStundeViewModel currently gets Lehrer, Fach, Klassen and Wert by casting Model to CustomStunde. The comment on it says plainly that an InvalidCastException follows if the model is some other kind of VerplanteStunde. The same pattern is in VertretungViewModel, which casts to NumberedGlobalUntisElement for Vertretungsnummer and for the nullable Unterrichtsnummer. The cause is that the members live on a subtype, not on the type the view model is built on. Catching the exception or adding type checks in each view model would only hide that gap.

I'd rather put these members on the base types, or on a shared abstraction they implement. Then Model.Lehrer, Model.Number and Model.Unterricht?.Number compile directly and cannot fail with a cast error. The null case for Unterrichtsnummer stays, because null-propagation still gives null when there is no lesson. Those model types probably change alongside this, and every implementation of them needs checking. A test should build a non-CustomStunde VerplanteStunde and read each property without an exception.